In the search routine of SearchOnline, the local variables that hold the query text are named strMolecularQuery and strMolecular. The names are unclear and say nothing about what the variables hold. One is the complete query string that gets handed to DigitalAssetManager.Search, SearchByUserAction and the logger. The other is the criteria text built by SearchCriteriaBuilder. Anyone reading or debugging the query assembly has to work that out from the code. Please give these variables names that describe their contents. The query that is built, sent and logged must stay exactly the same.

The method starts strMolecularQuery as the parenthesised SearchFilter, or an empty string when there is none. It then builds strMolecular from SearchCriteriaBuilder. " AND " is added only when both parts are non-empty, and then double quotes are turned into single quotes. When searchFilter is null, the method appends the asset type, sub-asset type and template category patterns. The result goes to SearchByUserAction or to Search, and on the Search path it is also passed to Logger.LogStartTime and LogEndTime. "Molecular" describes none of this and is unclear. The names are the whole problem, not the logic.

I'll rename strMolecularQuery to strQuery, since it is the query string that gets sent and logged. I'll rename strMolecular to strCriteria, since it holds the output of searchCriteriaBuilder.Build(). These are short names that match the method's existing str prefix style. I considered renaming further or pulling the assembly into a helper. That would mix a refactor into a change that should be trivially reviewable, so I'm doing only the rename.

Both variables are locals, so every use is inside this method. I need to catch each one: the declaration and the if/else initialisation, the AND join condition, the Replace call, and the early-return check (bSearchForEverything false, empty query, IsSearchByAssetID false). Then the three CreateSearchPattern appends, each of which passes strQuery != "" as its argument. Finally the two calls into DigitalAssetManager and the two log messages. If I miss one, the build fails. If a new name shadowed something, it could silently bind to the wrong thing. I should check that nothing named strQuery or strCriteria already exists in scope, including fields on the class.

There is a lowercase searchFilter local next to the SearchFilter property, and it controls whether the asset-type patterns are appended. I'm not touching either of those. I'll also leave the comments about the AND joining and quote replacement alone, because they still describe the behaviour correctly.

Nothing outside the method should need to change. The log text prefixes "DigitalAssetManager.Search - Start - " and "- End - " stay the same, so any log parsing keeps working.

For tests, the behaviour to pin down is the final query string. With only SearchFilter set, the query should be the filter in parentheses with no trailing AND. With only builder criteria, there should be no leading AND. With both set, they should be joined by " AND ". Double quotes anywhere should come out as single quotes. When there is nothing to search for and neither bSearchForEverything nor IsSearchByAssetID is set, the method should return without calling the provider. A test that checks the string reaching DigitalAssetManager.Search is the same before and after would confirm that the rename is behaviour-neutral.